The stroke-drawing code has collected clutter that makes it hard to read and raises a steady stream of compiler and analyzer notes. It has casts to types values already have, local variables that are computed and never used, a second variable that only copies an angle, and a pen declared as null and then assigned on the next line. I want this tidied so the geometry and offset logic is easier to follow and real warnings stand out. Stroke shape, widths, end-point handling and pen appearance must stay exactly as they are now.

The file computes stroke outlines from input points. In the ratio calculation, `deltaX` is cast to double before it is divided by `deltaY`. The comment above it talks about infinity and NaN when `deltaY` is zero, so floating division is intended, and the operands are probably already double. Before I drop the cast I need to check their declared types. If both were integers, removing it would quietly turn the division into integer division and throw an exception on zero, which would change the behavior. The `(Point)` casts on `tempPoints.First()` and `tempPoints.Last()` only make sense to remove if `tempPoints` is typed as a sequence of `Point`, and I'll confirm that as well. The removals keep the same `First()` and `Last()` calls, so the known quirk where `Remove` drops the first equal value stays exactly as it is. I'm not changing that here.

In the single-point offset method, `deltaX` and `deltaY` are computed with `Math.Abs` and never read, and `angle1` is just a copy of `angle`. The offsets are built from `angle` through `Math.Sin` and `Math.Cos`, and `LastAngle` is assigned from `angle1`. Assigning `LastAngle` from `angle` directly only gives the same value if neither variable is reassigned in the code between the two points. I'll read that span before folding them into one. The touch-size `addPoints` overload also computes `deltaX` and `deltaY` that nothing reads. The `deletePen` null-then-assign pattern collapses into one initializer with the same object-initializer properties.

I'm keeping this to removals. Rewriting the geometry or fixing the `Remove` ambiguity would change behavior, and that belongs in separate work. Some related files have similar noise, such as doubled semicolons, a chain of double casts around a width ratio, and an unused user-name local. They are tidied in the same spirit, and each of those casts also needs a type check to confirm the arithmetic stays floating-point.

A test should pin down that behavior is unchanged. The same input points and touch sizes should produce identical outer and inner offset points, including horizontal and vertical segments where `deltaY` or `deltaX` is zero. `LastAngle` and the `LastPoint` history should match for the end-of-stroke extension. The point-list trimming should still skip lists of two or fewer points. Pen color and thickness should come out the same.